The task scheduler form still calls helpers under older names: for tenant loading, the tab info heading, edit-property loading, reading task XML, finding a report category and restoring schedule fields. The rest of the project is moving to one shared set of helper names, which the dialogs in other files already use. This form needs to follow, or the build breaks and its load, edit and tab-change paths drift from the other screens. The initial report selection on load should also finish before the form sets up its tab and button state.

Today `TaskScheduler_Load` calls `initializeTabPages` and then `getSPListData(tabCtrl.SelectedIndex)`. After picking the first report node, it calls `reportNameSelected("")` without awaiting it. The edit path uses `loadEditPropertiesfromLocal`, `loadxmlFile`, `GetCategoryIndex` and `cboSelectAppType_misc`. The tab-change handler calls `getSPListData` again once `getClientcontext` succeeds. Other files are switching to shared names. The tenant dialog now calls `GetTenantDetailsFromXml("")`. The edit loader uses `SelectReport` and `LoadFromXmlNew`. The XML reader is `GetXMLDetails`, which now also takes the task name. This form has to match those names.

I'll map each call site to its counterpart. On load, `GetTenantDetailsFromXml("")` takes over the tenant setup and `SetInfoHeading` replaces `getSPListData`, both on load and on tab change. For editing, `loadEditedTaskProperties` replaces `loadEditPropertiesfromLocal`, `LoadFromXml` replaces `loadxmlFile`, `GetReportMappingNode` replaces `GetCategoryIndex`, and `LoadFromXmlNew` replaces `cboSelectAppType_misc`. I could leave thin wrappers under the old names, but that keeps two vocabularies alive, so I'll call the shared helpers directly. The initial report selection becomes an awaited call to an async routine, `S1k4sZ`. Its name is unclear and should get a descriptive rename later. Awaiting it means the Finish and column-selection state is set after selection completes, not while it is still running.

Edge cases: `GetReportMappingNode`'s result indexes straight into `tvRepDet.Nodes`, so I still need to check what it returns for an unknown category. If that is -1 or out of range, the surrounding catch would absorb it. The comment there says that if no node matches, the earlier selection stays. The awaited selection now runs after `tvRepDet.Nodes[0].Nodes[0]` is selected, so it sees that node. Any exception it throws now surfaces in the async void load handler, which needs a look.

A test should open a new task and check that tenant details load, the info heading matches the selected tab, and the first report is selected before the buttons are enabled. It should also open an existing task and confirm that the category, report, export settings and schedule fields come back from XML. Finally, it should switch tabs and check that the heading updates only when the client context succeeds.